The hidden Revit generic-model component (the "SS" variant) accepts a tag, but it has no way to set a description on the IFC type it builds. Users want to give a description as well and see it on the resulting type, next to the tag, which should keep working as it does now.

Right now the SS component reads the tag from input 3 and passes it to ggCreateRevitArchGenericModel.Create in the description slot, which fills the type's Tag. Nothing is read for a real description, so the returned IfcTypeProduct's Description is never set by this component. I'll read an optional string from input 4, defaulting to empty, and assign it to gm.Description only after a non-null gm comes back. Create's description argument is already used for the tag, so I set the property directly rather than change Create's meaning. The stale comment about the tag going in as the description needs rewording too. Input 4 probably still has to be registered on the component.

The test builds a box Brep, runs the component by its type name with 8 as Goo's third argument, name "GM1", tag "T1" and description "Desc1". It asserts both Tag and Description, so the new input can't quietly take the tag's place.